ConcurrentTimeQueue loses fresh items when Update is called from more than one thread at the same time. Both calls can see the same expired item at the front, and both then remove a front item, so a newer item that should have stayed gets dropped. Separately, Contains in both queue types throws when an item stored in the queue is null, so a null value can never be found. Concurrent updates should remove each expired item exactly once, and Contains should handle null items.

Update in ConcurrentTimeQueue does two passes. The first peeks the front item with TryPeek and calls RemoveFirst while that item is older than ItemLifetime. The second removes front items with TryRemoveFirst until Count is no larger than MaxItemCount. Peeking and removing are two separate steps. If two threads peek the same expired head, both decide to remove it. One takes the expired item, and the other takes whatever now sits at the front, which can be a fresh item.

One fix would be to dequeue first and then check the age, but a fresh item taken that way would have to go back at the front, and ConcurrentQueue cannot do that. The simpler fix is a private lock object around the whole body of Update, covering both passes, so only one pruning pass runs at a time. Add, the enumerator and the other members keep using the lock-free queue. The existing comments about another thread emptying the queue still apply, because RemoveFirst and TryRemoveFirst can still be called from outside Update. I will keep the age pass ahead of the count pass.

Contains calls elem.Value.Equals(item), which throws on a null stored value. Switching to EqualityComparer<T>.Default.Equals handles null on either side, and TimeQueue needs the same change. The tests should cover two things. First, many rounds of two threads updating a copy that holds many expired items plus 100 fresh ones, where every round must leave exactly 100. Second, Contains on both queue types after adding null and "a", checking it finds null and "a" but not "b".